The body-part wound code calls the controlled character `PlayerType.Self`. That reads oddly beside `PlayerType.Enemy` and in comments such as "Self is drawn reflected". The skeleton check is also written as a bare `SkType == 0`, which hides which skeleton is meant. I want the human-controlled side to be called Player everywhere, in code and comments, and the skeleton checks to name the type they test. Wound placement, mirroring, blood and knife behaviour must stay exactly as they are.

Today the trunk component, like the thigh, shank and shoe components and the joint setup in `BodyComponent`, branches on `PlayerType.Self` versus `PlayerType.Enemy`. These branches mirror wound offsets, set rotations and decide who gets a knife attached in `GameMode.KnifeGame`. The man/woman branch is written as `playerController.SkType == 0`. C# accepts the literal 0 against any enum, so that compiles, but the reader has to know which `SkeletonType` member sits at zero. The shoe comment even says "neither 0 nor Woman", which shows the confusion. I'll replace the literal with `SkeletonType.Man`. The woman cases sit elsewhere in the same code, so zero is probably Man, but I still need to check the enum's values. If Man is not the zero member, this would quietly change which sprites and offsets the man skeleton gets.

Renaming the enum member means updating its declaration and every reference across the project, not only these components. Otherwise the build breaks, so a compile failure will catch anything I miss. Comments that say "Self" need the same wording change so they keep matching the code. I'm not changing values or control flow, so the Enemy/Player hip limits and anchors keep their numbers. A useful check is to hit the trunk of each side in knife mode. The mark should land in the mirrored sector, with z written as 360 minus z for Enemy. Only the Player should receive the knife.